The hand-written MessagePack formatters for the Testbed state types (DerivedColumnDefinitionState, DerivedKeyState, ExcelFileLayoutState, ExprState, FilteredUniqueState and others) build each object with a bare constructor call and then set its properties one statement at a time. That needs every property to have an ordinary public setter, which blocks making these state types immutable after construction (for example, init-only properties). The formatters should build each object in one expression, keep the same serialized layout and field mapping, and follow the shape the source generator would emit.

Each Deserialize method in these formatters reads the positional array into locals such as __Name__, __Expression__ and __Lit__. After the loop it calls `new ...State()` with no arguments and writes each property from its local with a separate statement. Then it decrements reader.Depth and returns. The comments already say that properties are set only after the whole array has been read, so a failure partway through never returns a half-filled object. I want to keep that guarantee exactly as it is.

The problem is the way the object is built, not what ends up in it. Setting properties in separate statements after the constructor only compiles if each property has a normal setter. If the state types are to stop exposing public mutation, probably through `init` accessors, these formatters are what stops that today. An object initializer compiles against `set` and against `init`, so changing the construction site now lets the state types move whenever they are ready. The generator's own output uses this same shape for init-only members, and the new file's header comment says these formatters are written the way the generator would write them.

I considered switching to constructor parameters and `[SerializationConstructor]`, but that would mean adding constructors to every state type and would tie the formatters to parameter order. The object initializer keeps the formatters independent of how the types are constructed, and for the current setters it produces the same sequence of assignments. The one small difference is that the local ____result is only assigned once every member has been set. That is, if anything, a closer match to the "never half-filled" comment.

The mapping has to stay exact. A few names differ between the local and the property: in ExprState, Literal is set from __Lit__ and Parameter from __Param__. I will keep those pairs as they are and keep the member order the same as before. The locals are still set to their defaults before the loop, so a field missing from the array still gets its default value, which is what the RowScopedJoinState comment describes. reader.Depth-- stays after construction and before the return, and the comments about DepthStep stay where they are. The result variable is named ____result in this file and __result__ in the procedure-parameter formatters. I will leave each name as it is, because renaming is not the point here. Trailing commas inside the initializers are valid C#.

The same rewrite has to be applied in the other formatter files: ProcedureParameterColumnState, ProcedureParameterForwardState and ProcedureParameterState, RowScopedJoinState, ScriptCommandParameterState, and the rest. The new formatter file that includes PredicateFillState should be written in this shape from the start. Serialize methods do not change, because they only read properties. After that I should search the rest of the project for other places that assign state properties after construction, since any of them would block the move to init-only properties just as these did.

For tests, a round-trip for each affected type should show that every property comes back with the value that was written, and especially the renamed pairs in ExprState. A payload with fewer elements than the full key count should give default values for the missing members. A truncated or malformed array should still throw rather than return a partly built object. If a test can force a state property to be init-only, it would confirm that the formatters still compile and run against that declaration.